The payroll/DSN comparison report breaks when the "page per value" option is ticked. With that option set, it uses a report layout built for the older DADS-U comparison instead of the DSN one. It should print the DSN comparison, including the declaring establishment's name, whether or not a page break per value is asked for.

Right now the DSN comparison helper's constructor picks its report definition from the export type and the option. Xls gets DSN_ComparateurDsnExport_Fichier. Otherwise, when parametres.ChangePageParValeur is true, it picks DADSU_ComparateurDadsu_FichierAvecSautPage, a DADS-U layout, and only falls back to DSN_ComparateurDsn_Fichier when the option is off. The DADS-U design probably expects different datasets and fields, so the page-per-value print goes wrong. The DSN definition already receives the option as a parameter, so I can drop the special branch and always use DSN_ComparateurDsn_Fichier for non-Xls exports, rather than making a separate DSN page-break layout. The Xls path stays as it is. I should check that the DSN design actually uses that parameter to break pages.

For the test, I set up a company whose principal establishment has a known RaisonSociale and one DSN. I build ComparateurDSNParametres with ChangePageParValeur set to true, render to PDF through EditionComparateurDSNHelper.SetLocalReport, and assert that the establishment name appears.